After T2 is printed from the report selection form, every later report keeps running on the AMT schedule, because T2 forces that schedule into the shared report settings and nothing sets it back. Other reports should again use whatever the schedule box shows.

Right now the report-preparation code special-cases T2. It sets DeprDates.ReportSchedule to "AMT" and ReportScheduleNumber to 4 no matter what the schedule box shows. Its own comment admits that the shared value stays changed afterwards. For any other report nothing re-derives the schedule, so whatever T2 left behind is used. The test currently relies on this, since its comment says T2 runs last because it leaves AMT set for what follows.

I don't want to save and restore the value around T2, because the box is the real source of truth. In the non-T2 branch I'll call cboSchedule_SelectedIndexChanged so the schedule is re-derived from the box each time. T2 keeps forcing AMT.

The test should run a report after T2, such as rptD1, and assert it shows "txtSchedule: IRS". That is what the box holds after the Tax tab was picked. I'll also reword the ordering comment. Separately, ReportPriorYearEnd should be computed from YearEndDate.ActualDate, not DeprDates.YearEnd.